When two snapshots are compared, columns are always paired by position, even when the mapping is not being reset. Columns that have the same or similar names but sit in a different order end up mismatched. Without a reset, columns should be paired by fuzzy name match, and only a reset should pair them by position. Wrong pairings produce misleading comparison results.

The mapping code checks the flag with `resetMapping.ToString().Equals("0")` in three places: the first pass that uses `FuzzyMapper`, and two later branches that build `ColumnMapping_One` and `ColumnMapping_Two`. `resetMapping` is used as a bool. A bool's `ToString()` gives "True" or "False" and never "0", so the check is always false. The fuzzy-name path is dead code, and every call falls through to positional pairing whatever the caller asked for. I'll replace each check with `!resetMapping` so the flag is read directly. I'll also add a short comment that states the intent: no reset means fuzzy name matching, and a reset means position. Comparing against "False" instead would work, but it keeps the fragile string round-trip for no benefit.

All three sites have to change together. If I fix only the first, the later branches would still build the mapping by position while the first pass paired by name. Callers may have relied on the old always-positional behaviour without knowing it, so it's worth checking where `resetMapping` gets passed as false. A test should use two snapshots with the same column names in a different order. With `resetMapping` false, the columns should pair by name, and with it true, they should pair by index.